The tree node label for the editable value overlay looks wrong: fractional values lose their leading zero (0.5 shows as ".5"), and the number runs straight into the overlay name with no space. The color swatch drawing for node images also leaks brush and graphics objects. Labels should read cleanly and resources should be released.

When the value changes, the handler sets the node text to editableValueOverlay.Name concatenated with value.ToString("#.0"). The "#" placeholder is optional, so 0.5 becomes ".5", and nothing separates the name from the number. The comment above it even describes the dropped zero as intended behavior. I'll switch to "0.0" so there is always at least one integer digit, put a single space between name and value, and rewrite the comment to match. Values of 1 or more are unaffected apart from the added space. Negative fractions would now show as "-0.5". A check should confirm that 0.5 renders as "Name 0.5" and 5.0 as "Name 5.0".

Separately, where the node's left image is filled with a color, a SolidBrush and a Graphics from Graphics.FromImage are created and never disposed. Both hold GDI handles, and this runs once per node. I'll wrap each one in a using block and leave the image itself alone, since it is handed to node.LeftImages and must stay alive.